When the pointer moves over the whiteboard panel, the cursor should become the normal arrow. When the pointer leaves the panel, it should go back to the cursor of the chosen tool. Today the component on the panel does nothing, so the cursor does not change in either case. The tool cursor shows over the panel's buttons, and it does not come back properly after leaving.

The panel component is an empty MonoBehaviour, and its summary says its behaviour comes later with the whiteboard work. Nothing listens for the pointer, so whatever cursor the tool set stays on over the panel's controls. I make it implement IPointerEnterHandler and IPointerExitHandler, so the EventSystem sends it hover events. This probably needs the panel to have a raycast-target Graphic, which I still need to check in the scene. On enter, CursorControllerStatic.CursorToDefault() gives the arrow. On exit, the panel asks the whiteboard to put the tool cursor back.

For the exit, I rely on WhiteboardInteraction.ChangeTheCursor instead of tracking the tool here. That keeps the cursor choice in one place, next to the tool state the tool buttons already use. I add a serialized whiteboardInteraction reference, and it has to be assigned in the inspector. If it is left empty, exit will throw a null reference. I also need to confirm that ChangeTheCursor exists and handles the case where no tool is chosen. A test should check that entering the panel always shows the arrow and that leaving it restores the current tool's cursor.